Skirmish runs have no check that the third wave, the boss wave, actually plays as a boss fight. When a run reaches that wave, the Empress should appear along with several escorts and keep calling in drones from the drone set, so the enemy formation grows as the fight goes on. A test should lock this in.

The existing tests in this class fit a ship, then go to combat and read screen dumps. The wave the hangar rolled is stored in the save, in `skirmishCombatData.generatedWave`. So I can force the boss wave without playing through waves 0 and 1: I load the current save data, set `generatedWave` to 2 and save it back under the cloud file name with the skirmish progress tag. Then I run to combat, take a screen, press Space, wait 6 and take a second screen. Rigging the save is cleaner than driving the wave choice through the UI, because the hangar's roll is probably random.

Splitting on "--- screen" puts the first dump in index 1 and the later dump in index 2. The test needs to pin down three things. The Empress shows up as `EnemyFormation/Empress(Clone) Empress`. The opening formation has at least 4 `EnemyFormation/` sprites. The later screen has strictly more of them, which shows the Empress summoned drones. I count only lines that start with the sprite prefix, so other text in the dump can't inflate the count. The 6 second wait has to be long enough for at least one summon, and that timing is worth checking.